The shop purchase handlers report each completed purchase price to several analytics services: AppsFlyer, Facebook, Tellevik and Google Analytics. Every one of those long calls spells out the full namespace of the invariant culture used to parse the price, which makes already crowded lines harder to read and review. The lines should be shorter and easier to scan, with the price still parsed in exactly the same culture-independent way so reported amounts don't change. This is a readability cleanup only. Nothing about purchase handling or what analytics receives should change.

Both purchase reply handlers in ShopServices, the offer path and the coin product path, take response["InAPPPurchases"]["price"] and parse it with float.Parse against System.Globalization.CultureInfo.InvariantCulture. They then pass the result to AppsFlyerPRINOTRA.Purchased, FacebookAnalyticsPRINOTRA.Purchased, Tellevik.TrackPurchase and GoogleAnalyticsPRINOTRA.ProductBought. That is four fully qualified references per handler, and each sits inside a call that already carries several indexer expressions. The Tellevik and Google Analytics lines in particular run very long, and the namespace prefix adds noise without adding meaning.

The cause is simple. The file imports System but not System.Globalization, so every use of CultureInfo has to be qualified. I plan to add a using directive for System.Globalization next to the existing using System, then shorten each reference to CultureInfo.InvariantCulture. The invariant culture matters and must stay. The server sends prices with a period as the decimal separator. Parsing with the device's current culture would misread them on locales that use a comma, and the wrong amount would go to every analytics service. The edit only changes how the type is named, not which culture is used.

The repetition itself suggests a bigger alternative: parse the price once into a local and reuse it in all four calls. That would be cleaner, but it changes structure inside the nested try blocks. The outer try exists so analytics failures don't break the purchase flow. The inner try keeps a Tellevik failure from skipping the Google Analytics report. Hoisting the parse would move where a malformed price throws relative to those blocks, and I don't want to take that on in a readability pass. I'm keeping this to the namespace import and leaving any hoisting as its own deliberate change.

The main thing to check is name ambiguity. The file also imports UnityEngine.Purchasing, TMPro and GoogleAnalyticsV4, and I still need to confirm none of them exposes a type called CultureInfo. I also need to confirm the project doesn't define one in the global namespace. If any did, the short name would be ambiguous or would bind to the wrong type, and the build would fail or quietly change meaning. I expect no conflict, but the compiler will settle it. I should also search the rest of this file for other fully qualified System.Globalization uses and shorten them the same way, so the file is consistent. Nothing outside the file needs to change.

The behaviours that must stay the same are worth listing. The outer try still catches and logs any parsing or reporting exception. The inner try around Tellevik still lets Google Analytics run when Tellevik fails. The offer path still reports a quantity of 1, and the coin product path still reports product.coinsAmount. None of these depends on how CultureInfo is spelled, so they come through untouched.

For verification, the key point is that the parsed price is identical before and after. A useful test sets the current culture to one with a comma decimal separator, such as de-DE. It then feeds a response whose price is "4.99" and asserts that the value reaching each analytics hook is 4.99, not 499 or a parse failure. That pins the invariant-culture behaviour in both handlers so a later cleanup can't drop it. Beyond that, a clean compile is the main confirmation that the short name resolves to the intended type.